The EtherNet/IP data exchange table code no longer builds against the current shared libraries. Several enum members it uses have been renamed: the register type W, the fieldbus type FBT_EIP and the display mode PLC_MODE. The error list's AddItem call now takes an extra argument. The option lists behind the IO parameter and transfer format selectors now carry this module's own value types, so they no longer match the project-file enums. The code should compile again and keep saving and loading EIP connections exactly as before, so existing projects still open and round-trip unchanged.

The EIP item's save path builds a project structure from the current selections. It copies Multicast, TriggerMode and ElectronicKeying from their lists by the selected index. TransportType and the input and output TransferFormat are copied only when IsTagEnable is false and the matching list is not null. ConfigureSize is written into Project_exConfigure. Both read and write register types are written from Type.W. The load path resolves the slave EDS path through EDSManager.GetEdsPathByName with FieldbusType.FBT_EIP. It then branches on DisplayMode, where PLC_MODE routes to LoadXmlForPLC or LoadPlcStructure. When the slave device does not support the master register type, it reports an error through ErrorListManager.AddItem with five arguments.

None of that compiles now. The list Value types have diverged from the project-file enums. A neighbouring file already compares the transfer format list values against this module's own TransferFormat, with members such as PURE_DATA and HEARTBEAT. That means each assignment into the Project_ex objects needs an explicit conversion to the PelreLin.DranoVel.ProjectFile.Latest enum. I would rather convert at the point where the project structure is filled than retype the lists. The lists drive the UI and are compared elsewhere against the local values, and the sibling files handle Multicast, TriggerMode and ElectronicKeying the same way. The same reasoning applies to ConfigureSize, which now needs an explicit cast to int. The other renames are mechanical: W becomes WORD, FBT_EIP becomes EtherNetIP and PLC_MODE becomes REGISTER_MODE. AddItem gets a trailing string.Empty, matching how the other EIP file now calls it.

Type is ambiguous, because the file imports System and a bare Type could also mean System.Type. I will add a using alias pointing Type at PelreLin.DranoVel.Product.DDF.Parser.Type, as another file in this folder does, and an alias for RegisterUnit from the same namespace. I will also import the UIFramework and UIFramework.Helpers namespaces that the renamed members probably now live in.

There are edge cases I need to keep in mind:
- **Enum casts.** A cast between enums goes by the underlying integer. It is only correct if the local enums and the ProjectFile.Latest enums have matching numeric values, and that still needs a look for every pair. A mismatch would write a different option to disk without any compile error.
- **Register type string.** Type.WORD.ToString() produces "WORD", while the old code produced "W". The comment says both register types are always written as W. I need to check what the reader and the file format expect before settling this.
- **ConfigureSize.** The int cast could narrow if ConfigureSize is now a wider type, though configuration sizes are probably small.
- **Unchanged guards.** The IsTagEnable and null-list checks and the index preconditions stay as they are.

Other EIP files need the same treatment: the ElectronicKeying warnings move to ErrorListType.Configuration and ErrorListItemType.Warning with the extra arguments, and ConfigureDataType.U8 becomes Byte. Any remaining users of the old names in this module should be swept in the same pass.

A test should round-trip a project structure through save and load. It should assert that Multicast, TriggerMode, ElectronicKeying, TransportType and TransferFormat come back as the same selections, and that TransportType and TransferFormat are skipped when IsTagEnable is true or the list is null. It should pin down the exact register type string that gets written. It should check that REGISTER_MODE still reaches the register-specific loaders and that an unsupported master register type still adds one error-level item to the error list.